The app no longer builds because the Settings page's font preview, studio status header, and "reinstall plugin" button call the core and UI helper APIs by names those APIs don't currently have. The page should compile again and behave as before: same highlighted font sample, same ok/warn/bad status tone, and reinstalling the plugin still works directly from the button.

SettingsView assumes an older surface in three places. The font-scale card passes its accent colour to Ui.Text through a `brush:` argument. The studio header picks its tone from StudioStatus.Ok and StudioStatus.Warn. The reinstall button calls rt.InstallPlugin(userConfirmed: true). None of these match what the helpers and enums now expose. Ui.Text takes the colour as `fg:`. StudioStatus uses lowercase members, and the other views are being updated to compare against StudioStatus.active. InstallPlugin takes a `force:` flag. OverviewView, SendingView and MainWindow are being updated to the same lowercase UploaderState and BannerLevel names, so this is one pass over the whole app. I'm renaming the call sites rather than adding compatibility aliases in core, because that would keep two spellings alive.

The mapping has to keep its meaning. Expired still wins and gives "bad". active gives "ok". closing takes the place of the old Warn and gives "warn". Everything else is "bad". I still need to confirm that closing is really the equivalent of the old warning state. The comment above the tone still names Ok and Warn, so I should reword it. I also need to check that `force: true` carries the same intent as the old confirmation, since the button press counts as the user's go-ahead. A build passes only if every renamed member resolves. A small test should cover the tone for an expired studio, an active one, a closing one, and another status.